Several test files each define their own component that records what ROOT broadcasts: a `Heard` class in the props tests, `MiniLog` in the mini-game tests and `MessageProbe` in the menu tests. All three do the same thing. The props version also keeps its messages in a static list that has to be cleared by hand when a scene is built, so one scene's messages can leak into another test. I want every test to use one shared probe. The props tests should read what their own scene heard, and their assertions should not change in meaning.

Right now `Props.Scene()` resets the host, sets up the root prefabs and camera, and calls `ObjBase.initROOT()`. It then clears the static `Heard.all` and hangs a `Heard` component on a SCENE object under ROOT. `Heard.CatchMessage` appends to that static list. The touch tests assert against `Heard.all` directly, both with `Contains` and with exact ordered `Equal` checks such as `"ARROW-LEFT"` followed by `"BOOKMARK"`. `MiniLog` in the mini-game tests and `MessageProbe` in the menu tests do the same thing, except that they keep the list per instance.

The static list is the real smell. Its lifetime is not tied to any scene, and it only stays correct because `Scene()` remembers to clear it. If test classes ever run side by side, the list would probably be shared between them. A per-instance list on the probe attached to the scene avoids both problems. So I'll put the existing `MessageProbe` somewhere every test file can reach it and delete `Heard` and `MiniLog`. Where it ends up, and whether it is still visible to all three test files, needs a look.

I want `Scene()` to keep returning the SCENE `GameObject` so that callers don't change. I could make it return the probe instead, but tests use the scene object as a parent for props. So I'll add a static `Props.Heard` field and point it at `scene.GetComponent<MessageProbe>().got` each time a scene is built. The field is still static, but it only holds a reference. Each fresh scene gets a fresh, empty list, with no manual `Clear`. The ordered `Assert.Equal` checks still hold, because the probe appends in the order it receives messages, just as before. The three touch tests only need `Heard.all` swapped for `Props.Heard`.

Alongside this, `MiniGameTests.log` becomes a `MessageProbe`. `MenuTests` drops its internal `Prefab` builder in favour of `Host.MenuPrefab`, which gains the `hideble` flag and the path-based child layout so that both kinds of caller share one menu builder. The existing assertions should stay green and keep pinning the behaviour down. A tap broadcasts the tag or message, the drag yields exactly `ARROW-LEFT` and then `BOOKMARK`, and nothing heard in an earlier scene appears in a later one.